The sort-start code in the box-event handling of SortManager's Controls namespace has two badly spelled local names that make it harder to read and search. The list of files that were moved into the work folder is spelled "succes", and its loop variables use the same misspelling. The BOXInfo local has odd casing ("bOXInfo") in both the normal path and the error path. Please correct these names so they read naturally and match the rest of the code. Behaviour must not change at all: the same files are moved, the same rules are matched, and the same sequences are started.

Right now the method builds a list of file names that were moved into the temporary work folder. It only adds a name after File.Move succeeds, then breaks out of its retry loop. The list is called succesList. Later, if the list is non-empty, the method looks up a BOXInfo by IP address and box number, switches on eventMap.BoxUsed, and for each name builds a WatchFilesInfoBox, WatchFilesInfoFaxTSI or WatchFilesInfoFaxTrans and hands it to the sort sequence. The loop variable in every case is succesName. The BOXInfo local is named bOXInfo there, and again in a separate error-handling block that builds a NoticeControl and repeats the same lookup.

There is no functional defect here. The problem is readability and searchability. Anyone grepping for "success" misses this list. "bOXInfo" looks like a typo for something else and clashes with the otherwise camelCase locals such as strDeviceID, watchInfo and boxSort. Fixing the spelling now, while the names are local, costs little.

The plan is a pure local rename: succesList becomes successList, succesName becomes successName, and bOXInfo becomes boxInfo. I considered pulling the duplicated IP/box lookup shared by the success and error paths into a helper, since the code plainly invites it. That would change structure and widen review for what is meant to be a naming cleanup, so I'm leaving it alone. I'm also not touching the Japanese comments or the trailing whitespace after the FaxTSI FileList.Add call beyond the identifier itself.

Edge cases are about scope rather than runtime. bOXInfo is declared twice, once inside the successList.Count > 0 block and once inside the error block. These are separate scopes, so renaming both to boxInfo stays legal. I need to check that no other local or field named boxInfo, or any other local named successList or successName, already exists in those enclosing scopes, or the rename would shadow or collide. The successName loop variable appears in three separate foreach loops in the BoxUsed switch (cases 0, 1 and 2), each its own scope, so reusing the name is fine. In case 2 it also feeds the Split on underscore and several FileList.Add calls inside the FAX transfer rule matching. Every one of those references has to move together, or the build breaks, which is at least a loud failure.

Everything that uses these names lives in this method. They are locals, so nothing outside the file should be affected. A quick project-wide search for "succes" and "bOXInfo" is still worth doing, in case the same misspelling exists elsewhere. Any other spots are a separate cleanup, not a dependency.

As for tests, the behaviour to pin down is unchanged output. Given a box event whose files move successfully, the right watch-info type is built for each BoxUsed value. It carries the matched sort rule, the work folder path, the single file name and the watch type, and the sequence is started once per file. For the error path, the same BOXInfo lookup should still select the matching box by IP and number and fall back to a default BOXInfo when none matches. If those tests pass before and after, the rename is verified. Mostly, a clean compile is the real check here.